In the window-sizing code, a local variable named `actualHeight` does not hold a height. It holds the window's bottom edge in device pixels, computed as (Top + ActualHeight) scaled by the DPI factor. This appears in two places: the shrink/grow logic and the reposition logic. The name makes readers think a size is being compared to a coordinate, which hides the real intent and invites mistakes in future edits. Rename it so the name says what it holds. Behaviour must not change.

Right now both methods compute `(Top + ActualHeight) * SystemDpiScale.Dy` and store it in a local called `actualHeight`. The surrounding comments describe Top as an absolute location and explain the 125% scaling. So the value is really the window's bottom edge in device pixels. That is why it is compared to `s.WorkingArea.Bottom`, which is a screen coordinate, not a size. The shrink branch fires when this value is strictly greater than the work-area bottom and `restTopBottomSpace > 0`. The grow branch fires when it is strictly less and `MaxHeight` is not positive infinity. In the second method a greater-than comparison decides whether to compute a new Top. The name also sits badly next to `this.ActualHeight`, which is a WPF property used in the same expression.

I'll rename the local to `bottomInDevicePixels` at every use. A purely cosmetic rename keeps the exact comparisons, including the equal case, where neither branch runs and the window neither shrinks nor grows. I considered pulling the shared expression into a helper, since both methods repeat it. I'm leaving that for a separate change. This one should stay a zero-risk rename that's easy to review. The name records both facts a reader needs: the value is an edge, and it is in device units.

Nothing else references these locals, because they are method-scoped, so no callers change. No new test is needed for a rename. Any existing tests of window placement should still pass unchanged, and the build confirms every use was renamed.